The factory that turns a stored action-type code into a DocHrefAction matches on bare integers 1 to 4. A comment warns that they must stay in step with DocHrefActionType. If the enum ever changes, that mapping silently breaks. The switch should be written in terms of the enum, so the link is enforced by the compiler instead of by a comment.

Right now the switch works on actionType.Value as a plain integer. Case 1 builds DocHrefActionApprove, 3 builds Reply, 2 builds Sign and 4 builds Send, and anything else returns null. Nothing ties those numbers to DocHrefActionType except a comment saying FromXml uses the enum directly. The cases are also listed out of numeric order, which makes it easy to misread which number is which. This is the same cleanup I'm doing elsewhere, replacing bare literals with named values.

I'll cast the value to DocHrefActionType in the switch expression and use the enum members as the case labels. That makes the comment unnecessary. The cast keeps the integer source as it is, so callers don't change. Unknown values still fall through to default and return null, because casting an undefined int to an enum does not throw.

I still need to check that Approve=1, Sign=2, Reply=3 and Send=4 really hold in the enum. If they do, behaviour is unchanged. A test should map each of the four codes to the expected concrete type and check that an out-of-range value returns null.